Two text-drawing widgets each work out, inline and identically, where the first line of text starts: the left edge, the right edge or the middle of the widget's top, depending on horizontal alignment. Keeping these copies in step is error-prone. The starting point should be defined once, in the widget base, and shared.

In this draw method, when a font is set, I mask TextAlignmentFlags down to Left, Right and CenterHorizontal. Then I build a position from Absolute's X and Y. I add the full width for Right, or half the width for CenterHorizontal, where Right wins if both bits are set. Another widget repeats exactly this block using m_kTextAlignment. The right home is a protected helper on the shared base class, GetTextOrigin, which takes the masked alignment and returns the vector. That base already has helpers like GetFaded. It needs a using for Elder.Core.Graphic there.

I keep the masking at the call site, because each widget reads alignment from a differently named member. Otherwise, the Right-before-Center precedence, the top edge as Y and the Left/None fallthrough must stay exactly as they are. The per-line loop over TextLines is not touched. A test should check that the origin is X for Left and for None, X+Width for Right and for Right|Center, X+Width/2 for Center, and that Y always equals Absolute.Y.